In the MainWindow loop that builds the clock action buttons, the second button, the one added to the compact actions wrap, sits in a variable called `btn`. That name sits right next to `button` and makes the two easy to confuse. Give it a name that says which view it belongs to, so the code is easier to read and maintain, with no change in behaviour.

For each clock action, the loop builds two buttons. The first is `button`, which is wired to `ClockButton_Click` and added to `ClockButtonsPanel`. The second is `btn`, which gets the same `title` and `action` as Content and Tag, uses the "PillButton" style, is wired to `CompactClockButton_Click`, and is added to `CompactActionsWrap`. Having `button` and `btn` side by side tells a reader nothing about which one belongs to the compact layout. That invites mistakes, such as hooking the wrong handler or adding to the wrong panel.

I'll rename `btn` to `compactButton` everywhere it is used inside the loop: its declaration, the Click subscription and the Children.Add call. The name matches the `Compact` prefix already used on the handler and the panel. Renaming `button` as well isn't needed, since the new name alone resolves the ambiguity. `btn` is a local, so nothing outside this block is affected. The result is purely cosmetic, and no new test is needed beyond checking that the build still succeeds and both panels still fill as before.